Two settings do not survive a save and reopen. A setup button's list typed over several lines comes back as one run of text with the line-break markers showing, so the list is garbled the next time the setup dialog opens. Pressing Done with no setup button left clears the run-setup flag only in memory, so the settings file still asks for setup and the add-in runs it again. Both should persist, and tests should hold them in place.

When the customize dialog loads the CSPLst values for txtLst0 and txtLst1, it replaces "#NextLine#" with vbCrLf. The saving side writes "#NewLine#" for each line break, so the load never finds its marker and the breaks are lost. I will make the load look for "#NewLine#" and leave the writer alone, because files already saved probably contain that marker. On Mono, Enter puts a bare LF into a multi-line box, and the saver would then not convert it. So the multi-line boxes need a KeyPress handler that inserts vbCrLf, as Windows does. In frmMain, when no entry in CBButtonArray(13, …) equals 4, Done calls SetPrmtr("RnStUp", "0") but never writes the file. Adding ParametersINI.UpdateData() right after that call fixes it.

The tests will check the saved file, not memory. SetupListKeepsItsLines sets txtLst0 to two lines, presses OK, rereads the settings, opens a new dialog and expects the same text. It sets Text directly, so it does not test the Enter key. DoneClearsRunSetupInTheFile sets button 4's type to 0, sets RnStUp to "1" and saves. It then runs a small helper under mono that starts the properties program and presses Done, waits up to 60000 ms, rereads the file and expects "0". CBB_INDX_TYP is probably the same index as the 13 in frmMain, which I should confirm. A Finally block puts the type back to 4 and saves, so other tests do not inherit the change.